The scripts carry redundant or dead code that trips compiler and analyzer warnings. Examples are unused local variables, needless casts on Instantiate results, round-trips through lists to build arrays, and unused usings. Clean these up so builds are quieter without changing gameplay behaviour.

In neutralToAlly, the child-spawning branch instantiates hChild next to allyLover and stores the result in a local, asd. Nothing reads that local afterwards. The following lines keep working on the hChild prefab reference itself. They reset iAmYourChild, disable the SphereCollider and clear isAlly. So the assignment and the "as GameObject" cast are dead weight, and they probably produce an unused-variable warning. I'll call Instantiate as a bare statement. The spawn position, the rotation and the later prefab mutations stay exactly as they are.

This is part of a wider cleanup pass, so I'm doing the same kind of fix elsewhere. I'm dropping casts on generic Instantiate and assigning FindGameObjectsWithTag directly instead of copying it through a List. Once that goes, the Collections.Generic usings aren't needed. I'm also removing the redundant GetComponent<Transform>().transform, base. and the int cast on the layer mask. There's no behaviour to test beyond checking that a child still spawns at the +2 X/Z offset.